Scene index 2, the parts selection screen that opens after tapping Play on the main menu, builds nothing right now, so the player lands on an empty screen. It should show the three boy body parts (neck, arm, back) to choose from, with a star and a tick for the chosen one. It also needs a Next button that leads to the cleaning scene and a Back button to the main menu.

The Scenes table in Program maps index 1 to MainMenuScene, and every other slot, index 2 included, is null. That is why starting scene 2 creates no objects. The PartsSelection component probably already holds the logic: the StarPartsBoy array, the tick fields, NextButton, the part callbacks and BackButton. It just has no objects to drive. I'll add a PartsScene builder in the same style as MainMenuScene, using Make and MakeButton, and put it in slot 2. The stars, ticks and Next button start inactive (the false argument), so nothing looks chosen until the player taps a part. The inspector names here are a bit confusing: Neck maps to BoyBodyFunc and BodyTick, and BodyBack maps to BoyBodyBackFunc. I'll keep those pairings, since the component's field names expect them.

The main menu test can now leave scene 2 by tapping Back instead of calling SceneManager.LoadScene directly, and it should still find exactly one MusicControllar. A new test needs to cover four things. After tapping Neck then Arm, GameManager.parts is 1 and only the arm's star and tick are shown. Next is hidden at first, and once shown it opens scene 3. The interstitial ad is skipped and isFromCleaning is cleared when the player returns from cleaning. Otherwise the ad does show.